The sales-by-period statistics page counts sales charged to a customer's account in its "CA HT" and "TVA" totals, as if they were cash takings. These sales are booked to the customer's account, so including them inflates the period's turnover and VAT and makes the figures disagree with what the registers actually took in. For any chosen period, the totals should cover only the sales actually paid at the till and leave out those charged to an account.

The page takes a start date and an end date, then loads on Enter from the end-date field. It shows the turnover excluding tax and the VAT for sales in registers that fall in that range. A `vente` row charged to an account carries its account number in `v_imput`; a cash sale has it NULL. The symptom suggests the totals probably sum `v_ht` and `v_tva` over every sale in the period with no look at `v_imput`, so account sales end up in both figures. I will check where the page or its service builds these sums and restrict them to rows whose `v_imput` is NULL. That is simpler and more robust than computing the account-sale total separately and subtracting it afterwards.

I need to look at whether other figures on the page, such as quantities, purchase cost (`v_pruht`) or per-family breakdowns, come from the same query. I have to decide deliberately whether they should also drop account sales, rather than changing them as a side effect.

The test should use a closed register of June 2017 (`cais_arrete` 'O') with two sales of the same article: a cash sale at 10 HT and 2 of VAT, and an account sale at 62.5 HT and 12.5 of VAT imputed to 41100002. For 01/06/2017 to 30/06/2017 it should expect "CA HT : 10,00 €" and "TVA : 2,00 €". If account sales are still counted, the totals become 72,50 and 14,50. The French formatting uses non-breaking or narrow spaces, so the markup needs normalising before comparing. The inserts should be guarded by an existence check so reruns against the shared fixture stay stable.